Several test classes each set up the card's practitioner the same way: the same practitioner record matching cps.txt, and a complementary convention row for its specialty. Each also carries its own private helper for reading the first row of a query on the factu base. The copies can drift apart, and any fix has to be made in every class. One shared setup and one shared reader are wanted. The reader should cope with a query that returns no rows.

In FeuilleDeSoinsTests, after the card files are written and TRANSCAM_CARTES is set, the setup opens the "praticien" recordset on TransCAM_Library.accesbd32.bdd. It fills it from a semicolon list of field=value pairs (DUPONT JEANNE, situation 48, specialty 01 and so on). It sets both install dates to Date.FromOADate(0) and then adds a "mutuelles4" row with specialite 1. StartTests does the same, field for field, on a sesam32.mdb that it opens itself through DAO. The transmission and TLA tests each have their own private Lire, and it indexes the fields without checking EOF.

I'll move both pieces into BaseDeTest, which already owns the test database's lifetime. AjouterPraticien takes a DAO.Database rather than reaching for accesbd32.bdd itself. StartTests works on its own database before closing it, so a parameter lets both callers share the code. Lire stays bound to the library's bdd, because every current caller queries that connection. It now returns an empty array when the recordset is at EOF, instead of reading fields that aren't there.

Each call site in TransmissionTests and TlaTests changes to BaseDeTest.Lire, and their private copies go. The field list and the convention row have to stay exactly as they are, since the card must keep matching its record. The existing tests are what pin this down: the care sheet flow, the start-up, transmission and TLA all have to keep passing unchanged. A query with no matching rows should now yield an empty array.